When a group-buy voucher (团购券) checkout fails after the bill is saved locally, for example because voucher redemption or the bill transfer fails, retrying reuses the same bill number (dh). That number is already held by the saved bill, so retries collide. Each attempt must get a fresh number.

Right now the voucher checkout path saves the bill locally with SaveBillBLL().Save, then redeems the voucher with the platform, then transfers the bill. Only after a successful transfer does it set Td_Pos_1BLL().BuildBillDhNumber = djhead.dh. The comment there says a failed attempt deliberately reuses the same dh. But the saved bill stays in place when redemption or transfer fails, so that dh is already taken locally. A retry would issue the same number again, probably clashing with the stored bill.

The fix is to advance the counter as soon as the local save succeeds, before redemption. If the save itself fails, the counter stays untouched, which is correct because nothing holds the number. I could instead delete the saved bill on failure and keep reusing the number. But the existing design intends the saved bill to remain, so claiming the number at save time fits better. I'm moving the assignment up, dropping the later one, and updating the order comment to match.

Tests should cover three cases. First, a redemption failure after a successful save leads to a second attempt with a new dh. Second, a failure in the save itself does not advance the counter. Third, a full success still advances it exactly once.